URL fixing in ppUrlField::FixSiteUrl treats any URL that merely begins with the same characters as the source web's relative URL as belonging to that web. For example, "/sites/teamabc/..." matches a source of "/sites/team". Such links get rewritten wrongly when content moves. Only URLs truly inside the source web should be rebased.

Right now FixSiteUrl adds a leading slash to CurrentUrl if it lacks one. It then checks whether CurrentUrl.StartsWith(sourceWebRelativeUrl), and if so goes on to rebase the link. That is a plain string-prefix test, not a path-segment test. A sibling site whose name extends the source name passes it, so its links get rewritten as if they lived under the source web. I want a prefix match to count only at a path boundary. That means one of three things holds: the source URL already ends with "/", the current URL equals the source URL exactly, or the character right after the prefix in CurrentUrl is "/". Length equality is checked before indexing, so the index can't run past the end.

A root source of "/" still matches everything, because it ends with a slash. I'm keeping StartsWith's existing comparison semantics and only adding the boundary condition. The same prefix test exists in the entity-operations SOM code, so I'm fixing it there too. Tests should cover four cases: the "/sites/team" vs "/sites/teamabc" mismatch, an exact match, a child path, and the root "/" source.